This file's using directives still point at namespaces that appear to be gone or moved: the post office, manager interfaces and core-common managers. It probably no longer builds. It should reference only namespaces that still exist and supply the types it uses, so the business-objects project compiles again.

Today the file imports OblaVo.Bacchus.BusinessObjects.Common.PostOffice, Common.Managers.Interfaces and CoreCommon.Managers. Sibling files in the People area are getting the same treatment: these manager namespaces are dropped and CSLA.Data is brought in. I'm inferring that the manager and post-office layers have been removed or folded elsewhere, and that the types this file still needs now resolve from CSLA.Data and OblaVo.Bacchus.Security.Common. Elsewhere, casts to ITrackStatus are being replaced with direct IsDirty calls and ObjectType with SecurableObjectType, which fits that picture.

I'll fix the imports rather than fully qualify each use, to match the neighbouring files. I still need to check the body for any leftover reference to a manager or post-office type, since dropping the using would leave it unresolved. I also need to watch for any name that becomes ambiguous between CSLA.Data and Security.Common. The test is a clean build, with the file's existing behaviour unchanged.